The constructor subscribes to the plugin configuration's change stream through a static call on a class brought in under a file-level alias. It reads awkwardly and departs from the usual extension-method style. The subscription should read as a plain extension call, with the same behaviour and the same disposal.

Right now the constructor calls ObservableExtensions.Subscribe(pluginConfiguration.Changed, ChangeConfigurationPlugin) as a static method. ObservableExtensions is a using alias for System.ObservableExtensions, declared at the top of the file, probably to settle which Subscribe overload gets picked. The Subscribe(Action<T>) extension is defined in System.ObservableExtensions, in the System namespace rather than System.Reactive.Linq, and it is reachable as an ordinary extension method. So the alias and the static call add noise and nothing more. I'll write pluginConfiguration.Changed.Subscribe(ChangeConfigurationPlugin) and drop the alias, since nothing else uses it.

The risk is overload resolution. If ChangeConfigurationPlugin is a method group, the compiler has to bind it to the Action<T> overload and not find something ambiguous. The project build has to confirm that. The DisposeWith(_disposable) chaining stays the same, and so does the ordering the comment describes: the field initializer runs before the constructor body. A test should check that firing Changed invokes ChangeConfigurationPlugin, and that after Dispose it no longer does.